RoomOddball uses one-letter local names that make it harder to read. The event handler's parameter is just `o`, and the resolved character is just `c`. In OnOddballAdded, the bare `o` sits beside a separate local `oddball`, so it is easy to confuse which is the incoming oddball and which is the room's. The wanted outcome is descriptive names that make that comparison and the rig setup clear. Behaviour must stay exactly the same.

In OnOddballAdded the parameter `o` is the oddball that was just added. The method then asks OddballManager for the room's oddball and stores it in a local called `oddball`. It only builds the character when the two are equal, and the comment explains that this check ignores oddballs added for other rooms. With names like `o` and `oddball`, a reader has to work out which is which, and a careless edit could compare the wrong pair. In CreateOddball, `c` holds `oddball.Data.Resource`. That value feeds the default animation clip, CharacterAudio, and the CharacterBuilder cull and build calls.

I plan to rename the parameter to `addedOddball` and keep `oddball` for the room's lookup, because the lookup result is what gets passed to CreateOddball. Reversing the names would be just as clear but would touch more of the method. I'll rename `c` to `character`. That doesn't clash with anything around it: the neighbouring locals include `animation`, `audio`, `builder` and `instance`, and `Character` is the type.

This is a pure rename, so the null check, the equality test and the build order all stay as they are. The method is probably hooked to an event by reference, so a parameter rename doesn't affect subscribers, but I'll still check for callers using named arguments. Other classes are getting the same kind of naming cleanup, so I'll keep the style consistent with them. A test only needs to confirm that an oddball added for this purchased, empty room still creates the character, and that one added for a different room does not.